Saving and loading custom EQ settings breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Boost, frequency and Q values are written as comma-separated text, so a value like one and a half becomes "1,5". That adds an extra field, shifts every value after it, and makes loading fail or read the wrong numbers. It can also break a settings file moved between machines with different locales. The saved text should look the same on every machine, and loading it should always return the same values whatever the user's regional settings are.

Today GetConfigString builds a comma-delimited record: ShortKey first, then for each of CustomEQ1 and CustomEQ2 the Boost, Frequency, Q, the FilterType cast to int, and ByPass. The floats are concatenated with strings, so they are formatted with the current culture. InitFromConfigXmlAttr reverses this. It takes an already split string array and an offset, and reads ten values with float.Parse, int.Parse and bool.Parse, none of which is given a culture. Its doc comment admits the weakness: writing and reading must happen under the same culture.

That promise is not enough, even on a single machine. Under a culture whose decimal separator is a comma, a Boost of 1.5 is written as "1,5". Whatever splits the attribute string, which presumably splits on commas, then sees two fields where there should be one. Every later index moves: offset + 1 gets the fractional part of the boost, offset + 3 may get a float-looking string, and int.Parse or bool.Parse throws, or the wrong numbers load without any error. Separately, a file written under one culture and read under another fails even when no comma is involved. The format on disk has to be fixed, not chosen by the locale.

The fix I want is to pin the float formatting and parsing to CultureInfo.InvariantCulture on both sides, so the decimal separator is always a period and can never clash with the field delimiter. I considered changing the delimiter or escaping values instead. That would change the stored format and break files already saved on period-decimal machines. Using the invariant culture keeps those files byte-for-byte compatible, because the invariant culture matches what en-US and similar locales already produce. The FilterType ints and ByPass bools I leave alone. A non-negative enum value formats without separators in any culture, and bool prints "True"/"False" no matter the culture, as the existing comment notes. The doc comment on InitFromConfigXmlAttr must be reworded to say invariant rather than current culture.

On edge cases: files that were already saved under a comma-decimal culture were most likely unreadable before anyway, because of the shifted fields, so I am not trying to recover them. Reading needs no other change: the method still throws on too few elements or unparsable text, as documented. The float text should also keep the same precision as before, because I am only changing the culture, not the format specifier. Other places in the project that write or parse these same values probably need a look, to confirm they do not also use the current culture.

A test should set CurrentCulture to something like de-DE, give the EQs fractional values, and call GetConfigString. It should check that the output uses periods and has the expected number of comma-separated fields. It should then split the output, feed it back through InitFromConfigXmlAttr at offset 1, and confirm that every Boost, Frequency, Q, FilterType and ByPass round-trips. A second case should check that a string written under en-US reads correctly under de-DE.